Combining several bodies into one total mass and inertia gives wrong inertia whenever a source and a target unit system are passed in. Each pass through the body loop rescales the running inertia sum, so bodies added earlier are converted again and again. Each body's position offset uses a length factor left over from another body, and its mass is never converted. For example, two 2 kg bodies converted from SI into grams and millimetres should give 2e9 about x and 6e9 about y and z. The result must match the unconverted case scaled correctly.

In `GetTotalMassInertia` the inertia loop goes over the bodies and adds each body's tensor, plus a parallel-axis term, into `bodyInf.Inertia`. The parallel-axis term is built from `GDist`, the body's centre of mass minus the target point, with the centre scaled by `dPosUnit`. Only after a body's share has gone into the sum does the code work out that body's mass, length and inertia factors. It then multiplies all six accumulated components by `dInertiaUnit`. Before the loop only `dInertiaUnit` is reset to 1.0, so the first body's offset uses whatever `dPosUnit` the earlier loop left behind.

That ordering causes three faults. First, the rescale hits the whole running sum, so body 0 is converted once per body and not once. Second, `GDist` for body ii uses the length factor set at the end of the previous pass, which is another body's factor. Third, the mass in the parallel-axis term is never converted, while `GDist` is already in target lengths. The later multiply by mass times length squared then scales length twice and mass once, which is the wrong mix. With a single SI-to-SI pair every factor is 1 and the bugs stay hidden, which is probably why this went unnoticed.

The fix is to make each body's share correct on its own before it goes into the sum. At the top of each pass I reset `dMassUnit`, `dPosUnit` and `dInertiaUnit` to 1.0. When both unit lists are present, I set them from `lstDstUnit[ii].ConvertTo(lstSrcUnit[ii], ...)` for "M" and "L". The inertia factor is the mass factor times the length factor squared. The body's own tensor entries get `dInertiaUnit`. The parallel-axis terms use `GDist`, already in target lengths, times `lstGlobalMass[ii]*dMassUnit`. That is mass times length squared in target units, so nothing is scaled twice. The after-the-fact block that multiplies the sum goes away. I could keep the old structure and rescale only a per-body temporary. But working the factors into each term is shorter, and it leaves no running total that can be rescaled by mistake.

The earlier loop also needs attention. It reads only the length factor per body. The test expects the total mass to come out as 4000 for two 2 kg bodies in grams, so that loop probably needs the per-body mass factor as well. I add the `dMassUnit` read next to the existing `dPosUnit` one there, and I still need to check that the mass and centre accumulation there actually applies it.

Edge cases: when either unit list is null, all factors stay at 1.0 and the result must equal the plain sum. The lists are indexed by body, so they need one entry per body. Different unit systems per body now work, because nothing carries over between passes. The index order into `lstGlobalTensor[ii].GetArray()` for the off-diagonal terms and their signs stay as they are.

The tests should pin down three things. Without units, two 2 kg bodies at x=0 and x=2 with unit inertia, about the target (1,0,0), must give mass 4, centre (1,0,0) and inertia {2, 6, 6, 0, 0, 0}. The same pair converted from SI into grams and millimetres, about the target (1000,0,0), must give mass 4000, centre x of 1000, and diagonal inertia 2e9, 6e9 and 6e9. That case catches both the compounding rescale and the unconverted mass. A negative mass must still make the call return false.